The panel export loops over groups and zones with a hard-coded count of 1000. If the panel capacities change, the export silently goes out of step with them. The loop bounds should follow the system's defined maximum group and zone counts, so the exported data always matches panel capacity.

Right now the export walks `MyGrupList` for each node with a literal bound of 1000 and lists only groups that have a member in `GroupIN` or `GroupOUT`. It then writes a row for each of 1000 zone slots per panel on the zones sheet, whether or not the zone has a label. The same literal shows up in another file, for audio zones and for loop-module zones. Each copy is a number that has to stay in step with how big the panel's tables really are. I want these bounds to come from named limits in `AnchiseGeneral`: `MAX_NUM_GROUP` for groups and `MAX_NUM_ZONE` for zones. Audio zones get their own limit, because they are a separate table even though they share the current value.

The group loop indexes `MyGrupList` directly, so `MAX_NUM_GROUP` must never be larger than that list's real length. I need to check how `MyGrupList` is sized, and sizing it from the same constant would be best. The comments that say "1000" should also be checked. A test should export a panel and confirm that the zones sheet has exactly `MAX_NUM_ZONE` rows per panel and that groups with members up to the last index are listed.